The queue failed-callbacks report no longer lines up with the shared report contract. Its CSV method still labels the boolean it returns "header is written already", while callers need to know whether the output was truncated. Its tenant and queue references also resolve loosely and may bind to the wrong types. Align the report with its sibling queue reports, keeping the data returned to each tenant the same.

Right now `GetCsvStream` returns `(MemoryStream stream, bool headerIsWrittenAlready)`. The report contract probably now names that pair `(Stream, Truncated)`, and the new abandoned-chats report already uses those names. In C#, an implementing method whose tuple element names differ from the interface's will not compile, so I rename the elements to match. The method body stays the same: it extracts the params and forwards to `GetReport`. The flag's meaning comes from `GetReport`, and I still need to check that it really reports truncation and not header state.

The `using Tenants;` directive sits inside the report namespace, so it resolves relative to the enclosing namespaces. That is fragile if a nearby namespace or type named `Tenants` exists. I anchor it with `global::ExtensionUtils.Tenants` and not a plain `using ExtensionUtils.Tenants`, so outer scopes cannot hijack it. For the same reason I fully qualify `Queue` as `SOLLAVEX.Configuration.Queue`, because another `Queue` is probably visible through `Models` or the tenant namespace. The `CommonTenant` path and the `GroupTenant` filter on `QueueDnNumber` keep their behaviour, and the sibling queue reports get the same `Queue` and tuple-name edits. A test should check that a group tenant still sees only its own queues' rows, and that callers can read `Truncated` by name.